In the dragsparkle_11 script, the mouse position converted to world space is held in a variable named `emptyObj`. It is not an object, so anyone reading the drag logic that moves the finger particle is misled. The variable should get a name that says what it holds, with behaviour unchanged.

In Update, the code calls Camera.main.ScreenToWorldPoint on the mouse x and y, with -markZ as the depth, and stores the result in a Vector3 called emptyObj. When moveMode is "ACTION", fingerPtcl is placed at that point's x and y, with z fixed at -2. The name suggests an empty GameObject, but the value is only the cursor projected into the world, so the drag code is harder to follow than it needs to be. I'm renaming it to screenpoint. That matches the rename I'm making in touch_tableMove, which computes the same point and moves its transform there. A more exact name like mouseWorldPos is possible, but one name for the same expression across the scripts matters more.

This is a pure rename. The variable is local to Update and has two uses, the declaration and the assignment to fingerPtcl's position, so both must change together. Nothing else in the method should reference the old name, though I'll confirm it compiles. No test should be needed beyond checking that the particle still follows the mouse while dragging.